On Mono, a modal dialog built on our custom form sometimes closes, or shows its validation refusal more than once, when one click is refused by the closing checks. A refused close should keep the dialog open quietly, the same way it does on Windows.

At present the custom form passes OnClosing and OnFormClosing straight to the base class. On Mono, each time DialogResult is set and each call to Close() tries to close a modal form right away. So a single OK click can run the closing checks several times. For example, the button's own DialogResult can trigger one run and the handler's assignment plus Close() can trigger more. If the first run cancels, the later runs can still close the dialog or show the refusal again. I am putting the fix in the base form so every dialog gets it. After base.OnFormClosing sets e.Cancel, I set a flag that quietly cancels any further OnClosing or OnFormClosing for the rest of that click. I also clear DialogResult to None, which is what keeps the dialog open the way Windows does. The flag is reset through BeginInvoke, so a later click is judged fresh.

I am also changing the OK handler so it only sets DialogResult and calls Close() when the form is not Modal. That avoids the duplicate run at its source. A test should show two things. First, a refused OK on a modal dialog leaves the dialog open and the refusal runs once. Second, a later valid OK closes it with DialogResult.OK. Tests that use real forms probably need parallelisation disabled.